In the EMP blast code in GearScript, the local variable that holds the distance between the gear and a hit enemy car is called `emForce`. The name suggests a force, which misleads anyone reading the push calculation. It should have a name that says what it holds, with gameplay behaving exactly as before.

Today the loop over `hits` finds each enemy car and stores the length of the offset between our `transform.position` and the hit's position in `emForce`. It then builds `dir` from the car's position minus ours, and scales it by `300000 / (1 + emForce)` to get `pushVector`. The comment above already explains that this value is a distance. The name says force, so the name and the comment disagree, and a reader can easily take the variable for the push strength. I am renaming it to `carDistance` and updating the comment to use the same name.

This is a local variable, so its scope is only this block. Only the declaration, the divisor in `pushVector` and the comment need to change. The arithmetic, the particle spawn and `AddDamage(60)` stay exactly the same, so the push and damage results do not change. A test could fix the push magnitude for known distances, for example 240000 at a distance of 4, as the comment says, to confirm the rename changes nothing.